After a real-time duel ends, the two Players are expected to return to the town together. Each should land in a town room that has a channel, and each should see the other's character there. Leaving the duel result through go-lobby on one side and exit on the other should bring both back into a shared town room. The duel test should also check this return trip, so a broken rejoin gets caught and does not go unnoticed.

The duel test currently ends once the winner's result window shows arena_win_text and the other client shows arena_lose_text. Nothing checks what happens when each side leaves that screen. When TM_ResMGR switches scenes, it resets the scene history and clears m_dicOBJs, but the network's GAME_ROOM group is probably still open. The next scene's map then logs in again while the client still sits in the duel room, so the two Players probably do not meet in a fresh town room.

My fix is to close the GAME_ROOM group through a_vNetworkCtrl.Close as part of every scene change, running as a coroutine, so the next scene logs in to its own map from a clean state. The alternative is to close the room only from the duel result buttons. That would miss every other route out of a room and would put room lifetime into UI code. Scene change is the one point all routes pass through. One thing still needs a look: calling Close when no game room is open, for example on the first load, must be harmless.

The test extends the existing duel test rather than adding a new one. Here the main client touches success_btt_go_lobby and the other client touches pause_btt_exit, so both exit paths are used. The test then waits until this client is in town with the channel label in the top menu and a DuelTwo character present. It also waits until the other client's screen shows the channel and a DuelOne name label under ui_castle_town01. Together these pin down a mutual rejoin, not just a return to town.